This web control cannot be bound by a BasePage today. Its binding properties (BindingField, BindingProperty, BindingFormat, BusinessObjectName, IgnoreManageUIReadOnlyState, BindingDirection) are declared against IBusinessBindable, while the web binding code, which copies fields to and from controls, shows broken rules and sets editability, works with web-bound controls through IWebBusinessBindable. The control should be a proper web-bindable control, so that page binding, broken-rule display and read-only handling reach it like any other bound web control.

Right now each binding property of this control satisfies a member of IBusinessBindable. The web side of BusinessLayer, for example BindDataToWebControlPrimary, and BrokenRuleRenderer.RenderBrokenRule take an IWebBusinessBindable. So the control's own binding probably never reaches those paths, and its field, error state and editability go unmanaged on a BasePage. The getters and setters over _BindingField, _BindingFormat and the rest are fine; the fault lies in which contract they fulfil.

The smallest fix is to point each Implements clause at IWebBusinessBindable. That interface inherits IBusinessBindBase, which brings in IWebBinding (field, property, format, object name, direction) and declares IgnoreManageUIReadOnlyState itself. VB accepts naming an inherited member through the derived interface, so I can write IWebBusinessBindable.BindingField and so on and need not split the clauses across the base interfaces. I keep BindingDirection typed as VelmeNex.StrataFrame.UI.BindingDirections. The new enum sits in the UI namespace, which is probably that same type under the root namespace, but I should confirm that it resolves.

Other parts need a look too. The class's own Implements line has to name IWebBusinessBindable. The control must also provide what IBusinessBindBase pulls in: InError, ErrorMessage, BindingEditable and HasAdditionalBindings. The region label still says IBusinessBindable and could be renamed. A test should bind the control on a BasePage and check three things. The field's value, formatted with BindingFormat, appears in BindingProperty. A broken rule on the field sets InError and ErrorMessage. BindingEditable follows the editing state unless IgnoreManageUIReadOnlyState is set.